The abstract setter methods on PathNavigator (SetPath, SetSelection, SetFilter, SetOrder, SetGroup, SetHaving, SetProjection, SetContainer) all name their single parameter p0. That name tells readers and IDE tooltips nothing and is out of step with the rest of the class. Each of these methods should name its parameter for what it holds, so the API reads clearly and subclasses stay consistent.

PathNavigator declares a set of abstract setters. Each takes one RefNodeList and names it p0. The name carries no meaning. It shows up in tooltips, in generated docs and as the default name when a subclass overrides the method. Every one of these parameters holds the list of reference nodes that the setter uses, so I'll rename each to nodes. One consistent name fits better than a per-method name like filterNodes, because the type already says what kind of list it is and the method name says its role. This is a rename only. Signatures, types and order of declarations stay the same, and GetFilter, GetOrder and the other getters are untouched.

C# does not require an override to use the base method's parameter name, so the subclasses will still compile with p0. But callers that use named arguments would bind to whichever name the static type exposes. I still need to check for any named-argument calls written as p0: against a PathNavigator reference. I'll also rename the parameters in the concrete overrides so they match. No behaviour changes. Building the solution and running the existing navigator tests is enough, and no new test is needed beyond confirming that they still pass.